Winning a fight shows its rewards on the win panel, but nothing is actually credited. After a gate fight is won, the top bar's money and the experience bar do not change. Winning should credit the rewards the server grants, and the main screen should show the new totals.

Today the player can win a gate fight and see the gate advance, from 汜水关 to 虎牢关. The money shown in Top_Info and the experience shown on Exp_Bar stay where they were, though, so the win's rewards are never applied. The companion tests point to the same gap in a wider form. A won strengthening fight should now lead to a 强化成功 dialog, and a won gather fight to 参悟成功 with the hero marked 已参悟. So the result of each win has to be handled according to what the win was for, not just closed. The task-scene test also pins down that a different fight, 0603, advances no gate.

In the gate-fight test I will check the post-win screen for "Money_Text: 400" and "Exp_text: 420/1000". The comments tie these to 300 贝里 and 120 experience. The assertions should stay exact, so a wrong sum, or a reward applied twice, fails the test. The existing check that no "Exception" appears in the output stays in place.